The data-type enumeration is referenced under several overlapping naming styles across the model classes: a TYPE-prefixed family, a shorter prefix family, and names such as LOGICAL or UNSIGNED32 that do not match BACnet's own type names. This makes the code hard to read and search, and it blocks tidying the enumeration itself. Every place that checks or assigns a data type should use one consistent set of names that follow the BACnet vocabulary (boolean, unsigned, bit string and so on). Parsing and type checks must behave exactly as before, including the numeric type codes accepted from XML.

In this class the XML deserializer reads the "t" attribute of each child node, parses it with int.Parse and compares the result against a member of BACSTAC_DATA_TYPE. It throws OblerioXMLDeserializeException when the parsed number does not match. validDays and transitions are checked against the bit-string type. fromTime and toTime are checked against time, recipient against the recipient type, processId against the 32-bit unsigned member, and issueConfNotification against LOGICAL. The three CDestinationBacVal constructors pass the destination type to the base class, with the pointer constructor passing false, false and the other two passing true, false.

These references all use the older TYPE-prefixed names. Other classes already use a different spelling for the same concept, such as BACSTAC_BIT_STRING, BACSTAC_ADDRESS and BACSTAC_UNSIGNED. The enumeration is being moved to a single DATA_TYPE-prefixed scheme named after BACnet's types, so I am updating every reference to match. Here that means BIT_STRING, TIME, RECIPIENT, DESTINATION, UNSIGNED for UNSIGNED32, and BOOLEAN for LOGICAL. The same rename has to reach the value factory switch, the log-record and date-time checks, the bit-string class and the address class. If any file is left behind, it probably stops compiling once the old names go.

I could keep the old names as aliases on the enumeration and only switch the call sites gradually. That would avoid touching many files at once, but it keeps the ambiguity this work is meant to remove. Aliases with equal values are also easy to misuse. A switch that names two aliases of the same value fails to compile, and readers cannot tell which spelling is canonical. A clean, complete rename is simpler to review, even though it spans several files.

The real risk is numeric, not textual. The XML carries raw integers, so each new member must have exactly the value its predecessor had. Otherwise a document that used to deserialize will start throwing "Invalid Type", or the reverse. The comments in the factory switch give NULL 0, BOOLEAN 1, UNSIGNED 2, SIGNED 3, REAL 4, DOUBLE 5, OCTET_STRING 6, CHAR_STRING 7, BIT_STRING 8 and ENUMERATED 9. I still need to confirm the enumeration definition against those, and also check TIME, RECIPIENT, DESTINATION, DATE_TIME and LOG_RECORD. UNSIGNED32 becoming UNSIGNED and LOGICAL becoming BOOLEAN are the renames most likely to hide a value change, so I will check those two explicitly. The factory's unsigned upper-bound check against REAL also depends on REAL keeping its value.

Nothing else in these methods should move. The exception messages, the attribute lookups, the FormatException behaviour of int.Parse on non-numeric input, and the constructor flags and bodies all stay as they are. The CDestinationBacVal constructors keep calling Init and Set in the same order. Only the enum member named in each comparison or base call differs.

For tests, I want a destination XML fragment with the usual numeric type codes to deserialize identically before and after the rename. I also want each field to be rejected when its "t" value is wrong, with the same message as today. Each constructor should report the destination type. A small check that each new member's integer value equals the old one would lock the wire format in place. The factory and bit-string paths deserve the same accept-and-reject coverage, especially for bit strings, which show up in many of these checks.